The data-access classes use the Overloads keyword inconsistently: some same-named members in a class carry it and others don't. Within each class, every overload of a name should be declared the same way, so the code reads uniformly and doesn't trip the compiler's consistency rules.

In clsDbRegister, both Insert members (the Function that returns the new ID and the Sub) are declared Friend Overloads Shared. The class is Partial Friend NotInheritable and shows no base class, so Overloads probably does nothing here. It only matters for shadowing or overloading inherited members. Visual Basic expects that if one overload of a name uses Overloads, all of them do. So the choice must be the same for every Insert declaration. Elsewhere the fix goes both ways: some classes drop the keyword, while clsDbExchange and clsDbMRS_Sync add it, probably to match sibling overloads already marked that way.

For clsDbRegister I'm dropping Overloads from both Insert declarations together, which keeps them consistent with each other. Because the class is partial, I still need to check the other partial files for further Insert declarations that would need the same treatment. Signatures, accessibility and Shared stay the same, so callers should resolve to the same overloads. A clean build of the whole project, with no Overloads consistency errors or warnings, is the main check.